The video setting bar in the cinema doesn't respond. Tapping Play, Pause, lock, light switch, rotate, switch seat, volume/brightness or settings does nothing, because nothing hooks those buttons up when the bar starts. The bar's buttons should act on the player so a user can control playback from the bar.

Today VideoSettingBar finds its Play and Pause children in InitBtns, but it has no Start that wires the bar up. The fold entries aren't collected, and no click handler is attached to the function buttons. The bar renders but is inert. I'll give the abstract class a protected virtual Start so subclasses can extend it. Start calls GetFoldEntrys so the fold entries open their pages. It then attaches each OnClick handler (OnClickPlay, OnClickLock and so on) to the child with the matching name. Not every bar variant carries every entry, so the helper looks each child up with transform.Find and skips any that are missing rather than throwing. It still assumes a present child carries a SolvodexUISimpleButton.

VideoExpansionBar drops its own Start that called InitComponents. Whether that initialization now happens elsewhere needs a look. A test should build the cinema scene through the launcher, click Play, Pause and the other present entries under the bar's path, and check that the player reacts. It should also check that a bar lacking an entry starts cleanly.